The stored-audio download routine locates three files on the device (the session index, the voice index and the voice data file) and copies each to the destination folder. Throughout the method these files are held in locals named f1, f2 and f3. A reader has to scroll back to the lookups to know which is which, so it is easy to register the wrong size or read the wrong file without anyone noticing. The method should say plainly which file it is handling at each step. Behaviour, error reporting and progress output must stay exactly as they are.

The method lists c_rootDir through m_ftpClient.FtpListOperation and uses list.Find to match m_sessIdxFile, m_voiceIdxFile and m_voiceDataFile. If any of them is null it throws SwiftFtpDeviceFileNotFoundException naming that file. When progress is non-null it registers each name and size with progress.Add. Then, inside one SwiftFtpFileReader, it creates a FileStream under destinationPath for each file and calls reader.ReadFile with the remote path, the size and progress?.Start for that name. The flow is fine. The trouble is that the three results are called f1, f2 and f3. Nothing in those names ties a value back to the member it was matched against.

That matters because each file appears in the same three-place pattern: the null check, the progress registration, and the stream/read block. Each read block uses the name three times and the size once. A mix-up between f2 and f3 in one of those spots would still compile and would pass a quick glance. I'm renaming them to sessionIndexFile, voiceIndexFile and voiceDataFile so they match the members m_sessIdxFile, m_voiceIdxFile and m_voiceDataFile. Then every use can be checked against the lookup at a glance.

I considered collapsing the three repeated blocks into a loop over the three member names, which the code's repetition invites. I'm not doing that here. A loop would change where and when the not-found exception fires relative to progress registration. The current order validates all three files before registering any sizes, and the comment says sizes are registered up front so totals show before the first transfer. Preserving that order with a loop would need two passes, which is a larger change than the readability problem calls for. A pure rename keeps the lookup order, the exception arguments, the registration order and the download order identical.

There are no real edge cases, because no logic changes. The locals are method-scoped, so no other code should reference them. Nothing outside this method needs to change. I'll still rebuild to confirm no stray reference to the old names remains, since a missed rename in a read block would be a compile error rather than silent misbehaviour.

For tests, existing coverage of this download path, if any, should keep passing unchanged. Worth pinning down is that a missing session index, voice index or voice data file each raises SwiftFtpDeviceFileNotFoundException naming that exact file. A successful run should register and start progress for the three names in the same order. Each destination file should be written with content from its matching remote path.